The doc comments point at parts of the XY chart element by bare numbers such as "XYChartElement.3". A reader cannot tell which routine that means. The comments should name those parts by what they do, so the cross-references can be followed and still make sense.

The summary on CreateFont says the label text goes into the label's Glyphs through "XYChartElement.3". The same numeric references turn up across the generated XY chart code. __GlobalContext refers to .3, .5, .6 and .8. The XYChart enumeration helpers refer to .2, the axis provider interface to .7 and .9, and UpdateTypeEnum to .2, .4 and .8. The numbers carry no meaning. I am mapping each one to a descriptive name, and the same mapping has to hold everywhere: 2 ClientData, 3 RefreshData, 4 CurveDrawing, 5 DataLabels, 6 AxisLayout, 7 Painting, 8 Layout, 9 RedrawCheck.

In this file only CreateFont's reference changes, to XYChartElement.RefreshData. The rest of that sentence, including the note about flags 17, stays as it is. I still need to check that every part of the chart element actually carries the name I use, and to find any stray numeric references left in files I haven't touched yet. No test is needed, since only comments change.